The explosion and stone-reset scripts are cluttered with redundant casts and a `? true : false` ternary that add nothing and make the code harder to read. They should be tidied into plain, idiomatic C# without changing any behaviour: vibration still defaults to on, pieces still restore their positions, and stones still reset.

In `PieceExplosion`, the `vibration` getter wraps an equality check in `? true : false`, which just returns the comparison itself. The comparison alone does the job, and the default of 1 still means vibration is on when the preference was never saved. When children are recorded and later restored, `localPosition` is cast to `Vector2` on the way in and to `Vector3` on the way out. Unity converts implicitly between the two types, so if `Child.localPosition` is declared as `Vector2`, both casts are redundant and z is dropped exactly as before. I still need to confirm that declaration. If it is a `Vector3`, dropping the casts would change behaviour by keeping z, and I would need to reconsider.

In `restoreStone`, the `(double)` cast on `y` is redundant because a float is promoted when compared with the `-30.0` literal. `(Vector2)Vector3.zero` is simply `Vector2.zero`. Other scripts probably need the same sweep. A test should check that vibration reads true when the preference is unset, that a reset puts children back at their recorded positions and rotations, and that a stone below y = -30 returns to its start position with zero velocity.